When a player with many passed levels opens the map, it still starts at the bottom, showing level 1. It should open scrolled to the player's current level, so they don't have to scroll up through dozens of earlier chips to find where they are.

The test scenes currently build the map as a plain hierarchy. There is a "scrollView" object holding "mapPic", which holds "episodes", but nothing can scroll and the content has no real height. So the visible part of the map is always the start. To position the map, the scene needs a real ScrollRect whose content is mapPic, with mapPic given GameConfig.SCROLL_SIZE as its height. Map keeps a reference in its scrollRect field. The background's sizey is set to GameConfig.MAP_SIZE so it matches how far the chip heights run. The Map code that sets the scroll position from the player's level is in another file, and I probably need to check how it converts a level into a normalized position.

The test saves 35 passed levels and goes to the map. It checks that the chips dump contains " 35:* 36:", meaning 35 is marked as passed and is followed by 36. It also checks that the dump doesn't start with "1:", which shows the view has moved off the bottom. The existing checks at the end of the map, for 125 and 130 passed, have to keep working with the real scroll view.